The test suite has no coverage for a puzzle round started from the party's square (hiroba) after the invitation button on the home screen. I want a test that plays such a round and checks how it ends. An invitation round that succeeds should show the found gift, and one that fails should show the miss. Any other square round should show its result and then the message of what was sent. In every case the home screen should come back. This flow depends on the server's result payload and on the order of the windows, so it can break without anyone noticing.

The flow starts at PorthosHome with a tap on "play/invitation". NoahParty's playCallback then hands over a Hashtable carrying hiroba_id and rule_id, and the game goes through GameStart and item selection into the puzzle scene. When the round is cleared, the GameClear answer can carry a hiroba_play_result object with rule_category, is_success, text, the target's name and score, and prize_data. From this payload the home result screen probably decides which follow-up window to open. Nothing in the tests exercises this path yet. I want one theory that covers three shapes. Rule 1 with a success value of 1 should open HomeResultInvitationSuccess. Rule 1 with 0 should open HomeResultInvitationFailure. Rule 2 with 0 should open HomeHirobaResult.

The test uses the same helpers as the neighbouring tests, including Game.Answer, Shown, Close, Cleared and RunUntil, so it reads like them. It also checks that GameStart.do was sent with hiroba_id "5", which shows the square id from the callback reaches the server. The retry button on HomeResult must stay hidden, because a square round cannot be retried. Window order differs by rule. For rule 2 the result closes first and the message window follows, and its "message" text must equal the sent text. For rule 1 the invitation window appears over the result, so the test closes it and then the result. That window must show the friend's name "Ann", the target score "9,000", and my own score "12,345". I take that last value from the Cleared fixture and still need to confirm it there. A successful round must also show the prize number as "1,500".

Last, the test waits until HomeResultManager no longer exists and the game is at home, so a window left open or closed in the wrong order makes the test fail rather than hang quietly.